In the texture conversion tool, the variable holding the Perforce command-line arguments for checking out converted texture files is called `args2`. The name says nothing about what it holds and is easy to confuse with other argument variables. It should have a descriptive name, with behavior unchanged.

Right now the code builds a string from `p4FilesToCheckout`, adding ` -f "filename"` for each entry. It stores the result in `args2`, echoes it to the console alongside the `p4` executable path, and passes it as `proc.StartInfo.Arguments` when starting the Perforce process. The name `args2` suggests a second copy of some `args`, which makes the block harder to follow. It is probably also a trap for anyone editing it, who might mix it up with the program's own arguments. Renaming it to `p4Args` ties it to the `p4` executable it feeds.

This is purely a rename of a local. The `Console.WriteLine` echo and the `Arguments` assignment both use the same string as before, so behavior stays the same. I should check that `p4Args` does not clash with another local in the enclosing scope, because C# rejects that at compile time. No test is needed beyond confirming that it builds and that the echoed command line matches what is run.